The pixelInset assignment in MultiresolutionObject wraps the new Rect in a redundant extra pair of parentheses, with its continuation lines aligned to that wrapper. It reads as if something more is going on. Please tidy it so the intent is obvious, with behaviour unchanged.

Right now the assignment scales the texture's pixelInset from the 960x640 authoring size. It passes x through Utils.getX, and it passes y, width and height through Utils.getY, so the aspect ratio is kept, as the comment says. The whole new Rect expression sits inside an outer pair of parentheses that does nothing. The continuation arguments are indented to line up under the first argument, pushed one column right by that extra parenthesis. This is only a readability problem, not a bug. A reader may pause to wonder whether the grouping means something.

I'll drop the outer parentheses and shift the continuation lines left by one column so they still line up under the Rect constructor's first argument. The arguments, their order and the getX/getY choices all stay exactly as they are, so nothing else needs to change. A test, or a quick check in the editor, should confirm that a known inset gives the same scaled Rect as before: x via getX, and y, width and height via getY.